In the Compare Data Files settings, selecting several entries in the sample list and double-clicking should move all of them back to the opened files. With two samples selected, one of them can be left behind in the samples, or the action can fail with an error. This double-click path needs a regression test so the behaviour stays fixed: every selected sample moves, in order, and the list and settings agree.

The bug comes from the double-click handler on m_listBoxSampleFiles. It walks the selected indices while removing each sample from SampleFiles and adding it to OpenedFiles. Each removal shifts the indices of the later selections, so the walk either skips the next selected item or runs past the end and throws. Any fix has to take a snapshot of the selection, or walk it from the highest index down, before changing anything. I still need to check that the handler in SelectCompareDataFiles does this, because I am only adding a test. The test drives the real control rather than the list logic alone, since the failure lives in the UI handler.

For the test I host SelectCompareDataFiles in a shown Form so the ListBox has a handle and keeps a real selection. I set ParameterSets through IParamControl with a PSetQualCompareDataFiles that holds A.d, B.d and C.d, and select indices 0 and 2, which are not adjacent. That gap is what makes the index shift show. The handler is private, so I call m_listBoxSampleFiles_DoubleClick through reflection and read the ListBox with WindowDriver.Field. The assertions check three things: SampleFiles holds only B.d, OpenedFiles holds A.d then C.d in that order, and the displayed items show only "B.d". Together these catch a skipped item, a wrong order, and the list drifting out of step with the settings.